The test helper that feeds console input always adds a trailing "escape" line to whatever it is given. That makes it impossible to test what happens when input simply runs out. The end-of-input test has to work around this by swapping the console input a second time inside its start callback. Tests should be able to supply exactly the text they want typed, and the workaround should go away.

Right now `Type` takes an array of lines, joins them with newlines, and appends "\nescape\n" before redirecting `Console.In` to a `StringReader`. Every caller therefore gets an escape it may not want. The end-of-input case in the last test works around this by passing an empty array and then calling `Console.SetIn` again inside its lambda with "unlock b\n" before calling `Start`. That works, but it hides what is being tested. The cause is that `Type` decides the input's ending on the caller's behalf.

I'll make `Type` take the raw typed string and pass it straight to the `StringReader`. The join and the escape move up into `Run`, which is the line-based convenience most tests use, so those tests keep the same input. The test for `Program.Main` now passes "unlock a\nescape\n" itself. The end-of-input case collapses to `Type("unlock b\n", Start)`. It should still show `Tree(program)` as "> root\n>> b\n", which confirms the loop ends at end of input with no escape. A short doc comment on `Type` should say that the string is given as input to the command loop.